The static field that holds the endless-unlock product asset in the scene builder uses an "s_" prefix. That does not match how private fields are named elsewhere in the project. Rename it so it follows the same underscore-prefixed convention as other private fields. Readers should not have to wonder whether the prefix means something special, and the naming should stay consistent everywhere.

In the Scenes class, BuildBoot creates the endless product through Product(UnlockEndlessProduct, false) and stores it in the private static field s_unlockEndless. The same asset goes into the IAPManager's _iapDataArray and into the IAPListener's _unlockEndlessIAPData. BuildGame later reads the field and passes it to Screens.Build, which is why the summary says both scenes hold it. The only problem is the name. The serialized fields this code sets, such as _iapDataArray, _unlockEndlessIAPData and _game, use a plain leading underscore, so the "s_" prefix stands out. I rename the field to _unlockEndless.

I keep the field static rather than turning it into a parameter. BuildGame still depends on BuildBoot having run first and filled it in, and the rename leaves that ordering alone. If BuildGame runs on its own, it still passes null, same as today. The field is private, so its four uses in this class are the only references to update. The other files in this change probably apply the same convention elsewhere, and I should look for any remaining "s_" prefixes. No behaviour changes here, so no new test is needed beyond checking that both builders still compile and that the game scene still gets the same IAPData instance the boot scene registered.